Several methods in UnitSetTeamDisplay use local variable names that say nothing about what they hold, such as uITexture, uITexture2 through uITexture4, pathname2, num, vector and component. One name is misleading: componentInChildren holds the result of a plain GetComponent. The D.Error messages in the squad-refresh loop already refer to bg, bg1, bgPath, frame and logo, so the messages do not match the code. I would like these locals renamed so the team display, drag and collider code reads clearly and matches its own messages. Behaviour must not change at all.

The class handles several related jobs. It places unit prefabs under a parent using a PrefabAnchorPoint. It toggles the slot objects. For each squad member it fills in background, frame and logo textures by element colour. It tracks vertical drag deltas in m_Deltas to decide whether the panel slides up or down. It also enables and disables colliders. The logic is easy to follow, but the local names are not. In the per-slot loop, four textures are called uITexture through uITexture4, and the reader has to look back at the assignments (m_movingbackground, m_movingbackground1, m_frame, m_logo) to know which is which. The drag code uses num for two different things: a single y delta in OnDragPressed, and a summed total in the release handler.

The strongest sign that this needs fixing is the mismatch with the error text. The loop already logs "null == bg || null == bg1", "null == bgPath || null == bgPath2" and "null == frame || null == logo". The code it guards, however, compares uITexture, uITexture2, pathname, pathname2, uITexture3 and uITexture4. Using the names the messages already use means the checks and their messages say the same thing, and the message strings themselves stay as they are. Likewise, componentInChildren is wrong for a value that comes from GetComponent, so anchor is the honest name.

Two renames also remove shadowing that is easy to misread. In SetActiveSlots the loop variable is called gameObject, which hides the inherited gameObject property of MonoBehaviour; slot avoids that. In the release handler the foreach variable is m_Delta, which looks like a field because of the m_ prefix; delta fixes that. I am choosing to rename in place rather than restructure. The five element cases in the switch are nearly identical and could be folded into a lookup table, but that would be a logic change with its own risk. The goal here is readability with no change in behaviour.

Because only locals change, there is no edge case in the usual sense. Nothing outside each method can see these names, so no other code needs to change, and serialized fields like m_slots, m_frame and m_logo stay exactly as they are. The one thing I have to be careful about is consistency. Every use of a renamed variable has to move together, or the code must still resolve to the same object. For example, in the empty-slot branch LoadTexture must still receive the first background with the first path, and the filled-slot branch must still use the second path. In the drag code, deltaY must still be both the value added to localPosition.y and the value queued into m_Deltas. totalDelta must still drive both the threshold comparison and the large-movement flag passed to Slide. target must still be the slide destination.

I will keep the ordering of statements, the casts such as (bool)anchor and (bool)boxCollider, and expressions like 0f - m_threshold exactly as written. That way a reviewer can confirm that only identifiers differ. The existing colour assignments, including bg.color being set to a BG_ value and then to a BK_ value in each case, stay untouched in this pass.

For verification, the build must compile cleanly, which catches any missed reference. A test, or a manual check in the squad screen, should confirm that nothing observable changed. Empty slots should show a gray frame with both moving backgrounds hidden. Filled slots should show the correct element colours and icon. Dragging past the thresholds should slide the panel to the top or to topPosition offset by m_limit, as before. EnableSquadFrameClick should still toggle the BoxCollider on m_Image.